The finance center screen (财务中心) has a full filter panel, result tabs and summary labels, but running a query shows nothing. The date range, handler and checker users, checked/unchecked status, account, payment mode and shop filters need to pull the matching income and expense bills. The income and expense pages should list their own bills, the detail view should show both, and the summary should give per-account totals. The header should show total income, total expense, the balance and the bill count for each side. Without this, staff cannot review cash flow from this screen.

Right now the control lays out its navigation bar with the date-scope panel, two user combos, the two check boxes, the account panel, the enum list and the shop check list. Each one has a handler such as query1_Click or query8_Click attached. There are also four grids and a header panel with labels. Nothing overrides OnQuery, though, so the handlers probably end in a query that returns without loading data. Some set-up is missing as well. The date-scope panel is docked but never given a style. The enum list is not told which enumeration to show, so it has no payment modes to offer. Labels 3 to 8 and 46 to 49 have no text or position, so the header panel stays blank.

The fix is to add an OnQuery override. It collects every filter into a dictionary of named inputs and makes one call to Majordomo.CurRemoteProxy.OnViewAsDataTable against the FAM.AccountRecord4Detail4CashAndBankView view, using the FAM_AppCenterBills statement. Empty selections become empty strings rather than nulls. The two check boxes go in as 1 or 0, and the checked payment mode codes are joined with commas. The parameter names and the way the SQL reads an empty string as "no filter" still need checking against that statement.

I am using one query that returns a single table carrying a 收支 column, not one query per tab. The screen already suggests that split, since income and expense sit on separate tabs. But one call keeps both sides on the same filters and the same moment. I split the result on the client with DataView filters on 收支 = '收入' and 收支 = '支出' and call ToTable for each grid. The full table goes to dgvViewer4 as the detail, which is meant to read in business-date order. That order has to come from the SQL, because no sort is applied here. The summary by account (科目) is built in memory. I use a small DataTable keyed on the account column, add up income and expense per row with Rows.Find, and keep running totals for the header at the same time. This avoids a second server round trip for something that the rows already hold.

For the header, label4, label6 and label8 show income, expense and the balance, formatted to two decimals. Label47 and label49 show the row counts of the income and expense grids. Reading the count back through dgvViewer2.DataSource.Rows probably works only because these grid types expose DataSource as a DataTable, and that is worth confirming. The captions 收入合计, 支出合计, 收支结余, 收入单数 and 支出单数 go into the control set-up together with fixed positions. I also activate the date scope with DateTimeScopeStyle.Month_DateTime and set EnumSpecCode to "Finance_PaymentMode" so the payment-mode list fills. That needs the Wellario.EMS.ClientsCore and System.Collections.Generic usings.

There are some edge cases. If the remote call fails, its result goes straight back and the grids keep what they had before. An empty result should give 0.00 totals and zero counts. The summation calls Convert.ToDecimal on 收入金额 and 支出金额 for every row, so it depends on the SQL returning numeric values in both columns. That, and how a missing account value behaves as a lookup key, still needs a look.

A test should run a query with known bills on both sides. It should check that the income and expense grids each hold only their own rows and that the detail holds all of them. Each account in the summary should carry the correct income and expense sums. The header should show total income, total expense and their difference to two decimals, plus the right bill counts. Changing each filter should narrow the result as expected, and a query that matches nothing should show zeros.